The rights and limits page does not compile. Its messages pass MyConstants.BLANK, but the file cannot resolve that name. It also has a private market-selection handler, cmbMarket_SelectedIndexChanged, that nothing appears to hook up, and it refers to combo boxes and a loader the page probably lacks. The page should build again, with its existing messages unchanged, so the rest of the rights and limits work can compile and be tested.

The file already imports CustomDialogIcons and MyMessage as aliases into CommonDialog. Calls such as the SELECT_MARKET_CATEGORY message still pass MyConstants.BLANK, but no alias resolves MyConstants. The simplest fix is one more alias, MyConstants = CommonDialog.MyConstants, next to the other two. I prefer that to rewriting every call site with a literal or to a whole-namespace import, which could pull in clashing names.

The other break is cmbMarket_SelectedIndexChanged. It has no Handles clause, so probably nothing raises it, though I still need to search for an AddHandler before I delete it. It reads cmbExchange and cmbMarket and calls LoadSymbolAndStrikePriceControl. The page's combos seem to be named cboRLExchange and cboRLMarket, so those names probably do not exist. The handler is also odd in itself: when the market is equity, it shows WARN_SELECT_EXCHANGE rather than a market-related message. It resets the cursor in both the Catch and the Finally. Since the handler is probably unreachable, I would rather remove it than add control aliases and a stub loader just to keep dead code compiling. The Catch and Finally go with it, and so does the CInt conversion that can throw on a blank id. The Sub that ends after the category message keeps its own End Sub. The check is that the project compiles and that the category message still appears with a blank second argument. A test should also confirm that changing the market does nothing unexpected.